Today, saving a new exam-of-systems or review-of-systems option requires the user to pick a Status. If it is left blank, validation lists "Please enter a value for the Status field." along with the other missing fields. A new option should simply be stored as Active by default, so users are not forced to fill in a field that almost always gets the same value.

The option edit forms (ExamOfSystemsOptionEdit, ReviewOfSystemsOptionEdit) check Status as a required field, like Description and Print Description. The tests set cmbStatus.Text to "Active" before calling Save(), and the expected message for an empty save includes the Status line. I want Status to stop being required for these options and to default to Active on save. I don't want to just hide the check and write an empty status, because the lists and other queries probably filter on status = 'Active', and a blank value could make the new option disappear. So the default has to end up in the stored row. That could happen in the form's save path or in a database default. Which one is right still needs a look, but the form is the likelier place.

For tests, I stop setting cmbStatus in both option tests. In the exam-of-systems test I assert that the row in exam_of_systems_options for exam_of_systems_id 5, sequence_no 1 has status "Active". In the empty-save validation test, the combined message for the two option forms should drop the Status line and keep the Description and Print Description lines. The other expected messages stay unchanged. I also need to check that editing an existing option does not overwrite a status the user deliberately set to something else.